The Kram test suite has one long test that drives a P47 delivery through every wizard step up to archiving. Each step is checked only for success. When any step breaks, that single test fails and tells little about which step went wrong. It also never covers refusals: a folder without 'o' or without metadata, a file missing from 'o', a database name that already exists, an unknown Arkis reference code. The suite should give each step its own test that checks what the step produces and how it refuses bad input. It should also confirm that the archiving-only flow skips conversion.

Right now there is a single fact, P47_all_steps_through_archiving. It copies the P47 delivery and calls KorGrundkontroll, KorForkonverteringskontroll, KorKonvertering and KorLeveranskontroll in turn. It then sets a unique ValdDatabas, imports to the delivery database and to Arkis, and archives both packages. Each call is asserted true, and three times ArAktuellt is asserted for the next step. Nothing checks the log sections, the files in 'n', the generated SQL, the SIP folders, or any failure path. The test cannot say which step regressed, because the first failing assertion stops the run, and no refusal paths are tested.

I want one test per Kramsteg, so each step needs a way to reach its starting state. Copying the steps into every test would be noisy and fragile. Instead I'll add a private helper that walks Enum.GetValues(typeof(Kramsteg)) in enum order. It runs every step that is strictly after Kramsteg.Start, strictly before the target, and for which Engine.ArAktuellt says the step applies. That mirrors the wizard's order and skips steps the workflow leaves out. This relies on the enum order matching FormMain's order, which I should confirm. A second helper maps each step to its Engine call with the default choices a user would make: ImporteraTillLeveransDB(false), ImporteraTillArkis(true, null, null), and Arkivera(true/false) for the two archiving steps. Every prerequisite step is asserted with the step name and Engine.ErrorMessage, so a failure in setup points at the real culprit.

Each test then checks what its step produces. Start should set the package type to AdbProjekt47, set IsExcelLeverans, and write the Excel-reading section with zero errors. Grundkontroll should pass, log FILKONTROLL and METADATAKONTROLL with zero errors, and flip IsOkToChangeExcelFile to false. Konvertering should split PERSON.DAT into PERSON.DAT.PERSON with three lines and PERSON.DAT.ADRESS with two. Those counts come from the test data and need to match it. The delivery-database import should write a statements.sql under the fake SQL Server folder that mentions PERSON.DAT.PERSON and BULK INSERT. Archiving the original should produce exactly five files in Ingest/B0001, and the premis.xml should include the service note text. The fake Arkis should record a SIP with five files. Archiving the normalised package should put the converted files in B0002 and list them in mets.xml.

The refusal cases get their own tests. A fresh temp folder without 'o' makes SetRotmapp fail with "saknar mappen 'o'". Adding 'o' but no metadata makes it fail with "saknar metadata". Renaming PERSON.DAT in 'o' should make Grundkontroll fail with two errors. The log should name PERSONER.DAT, and IsOkToChangeExcelFile should stay true. Running the database import a second time with the same name should be refused with "finns redan". An unknown reference code, SE/RA/999999, should be refused by Arkis before a valid code succeeds.

There are edge cases in shared state. The Ingest folder is fixed under /tmp/kramtest, so the archiving tests delete B0001 or B0002 before running, since leftovers from an earlier run would break the exact file list. The batch IDs B0001 and B0002 probably come from the fake Arkis and depend on order. I need to check how the fixture assigns them, because both archiving tests share the collection fixture. The service-note path has to point at test data under Data/Premis, and I need to confirm that file is copied to the output.

Last, the archiving-only flow (Flodestyp.EndastArkivering) should report IsEndastArkivering. ArAktuellt should say no for Konvertering and ImportTillLeveransDB and yes for ArkiveringOriginal. Only the test file changes. The Leverans helper already takes a flow type.